The feature classes in JalnoVia.ClassLib.Features, together with Feat, InitAxisState and the part custom-data helpers, all reach the native geometry calls, structs and enums through a class named RENLERIA. That name is unclear and no longer matches how the interop layer is referred to. The feature code should reach the same native calls through GCAPI, with no change in behavior or data layout.

In Sync, the sync id field is typed as RENLERIA.gc_SyncID. The copy constructor builds a fresh gc_SyncID from main_id and sub_id. from_feat and to_feat call RENLERIA.gc_GetFeatSync and RENLERIA.gc_SetFeatSync, passing id and postable. The same qualifier appears in the line, rapid, thread, part-move, axis-state, Feat lifetime and custom-data code, and in the ToTrimedString helper. Because the interop class is to be addressed as GCAPI, each of these references has to move with it. If any reference is left behind, it probably either fails to compile or keeps a second name alive.

I am changing only the qualifier. Argument order, ref usage and the line-type integers passed to gc_SetFeatLine stay exactly as they are. I am not adding a forwarding alias under the old name, because keeping both names would leave the ambiguity in place. Files beyond these still need a search for leftover RENLERIA uses. Sync's id field stays public with the same name, so code that reads id.main_id is unaffected. Callers that name the struct type itself will need the new qualifier. The build is the first check. A test should round-trip a Sync and a line feature through a Feat and confirm that id, postable and the endpoints come back unchanged.